Many of our scripts still cast the result of Instantiate to GameObject, with either a C-style (GameObject) cast or "as GameObject". Unity's generic Instantiate already returns the type it is given, so those casts are redundant noise. Drop them across the project, keeping behaviour unchanged.

In CircusHouseWindow, the confetti spawn and the random heart-or-card spawn each pass m_ConfettiParticles[deco_type].gameObject, m_HeartList[deco_type].gameObject or m_CardList[deco_type].gameObject into Instantiate and then cast the result with (GameObject). The argument is already a GameObject, so the generic Instantiate<T> overload should already be returning GameObject, and the cast adds nothing. The other sites follow the same pattern. Some use "as GameObject", some use the C-style cast, some call GameObject.Instantiate or Object.Instantiate, and a few pass prefab fields whose declared types I still need to confirm.

I'll strip the casts and leave the calls alone rather than switching them to a single Instantiate spelling. That keeps each edit trivially reviewable. The main edge case is any prefab field declared as Object rather than GameObject. There, removing the cast changes the inferred type and either breaks compilation or turns var into Object, so each site needs a look. Where "as" was used, the existing null checks stay. Behaviour should be identical, so the test is simply that the project compiles and that a spawned confetti, heart or card object still parents, positions and activates as before.